The party-mode and story-mission tests each repeat the same setup by hand. That setup activates controller two's user, simulates a sign-in guide closing with nobody signed in, raises that pad's join request, and runs a few frames. Both tests should share this scenario so they stay consistent and any fix lands in one place.

Right now the PartyMode test and the StoryMission test each build the "pad two pressed A, the guide closed with nobody signed in" scenario inline. Each fetches the second user from IUserInterface and sets active. Each clears its slot in the SignedInGamers "gamers" array through reflection, sets playerWantsIn[0] on the screen, and then calls Frames(3). The only thing that differs is which screen gets the flag. Duplicated reflection-based setup like this drifts easily, and the explanatory comment lives in two places.

I'll move it onto the test game helper as a method that takes a MenuScreen and returns controller two's user. That way each test keeps its own assertions, covering playerWantsIn, two.playing and the null signed-in gamer, against its own screen. The helper file needs the GamerServices using directive for SignedInGamer. The comment becomes the method's doc summary. The assertions themselves stay unchanged, so both tests should pin down exactly what they did before.